Several tests for the checks tab repeat the same steps to open a check's properties dialog. Each one selects a folder and a check, clicks "Properties" in the list's context menu, then waits for the dialog and switches to a given tab. Copying these blocks makes the tests longer and harder to read. If the way the dialog is opened ever changes, every copy has to be edited. I want these shared steps written once and reused, so each test reads as a short sequence of named steps. The tests must behave exactly as they do now.

Three tests hand `Run` the same first step as an inline lambda. It calls `SelectFolder` and `SelectCheck` with a folder and check name, and fetches the "Properties" item from `page.ListViewControl.listView` through `Menu`. It then schedules `PerformClick` through `Later(host, ...)` and returns true. Two of those tests follow with a second identical lambda. It asks `UiThread.Form<OKCancelForm>()` for the dialog and returns false if the dialog is not there yet. Otherwise it sets `Tabs(dialog).SelectedIndex` and returns true. Between the copies, only the folder, the check and the tab index differ. The repetition is the whole problem.

I'll add two static factory methods that return `Func<MonitoringMainPageNew, Form, bool>`, the step type `Run` already accepts. One takes a folder and a check and opens the properties. The other takes a tab index and shows that tab. Each returns a closure over its arguments, so a call site becomes `OpenProperties("Servers", "Local port")` followed by `ShowTab(1)`. A plain helper method would not work as well, because every call site would still need its own lambda to wrap it. Returning the step itself keeps the `Run` argument lists flat.

I could merge opening and tab selection into a single step, but the code argues against it. The click is deliberately deferred through `Later`, probably because `PerformClick` would otherwise block inside the step while the modal dialog runs. So the dialog does not exist yet when the opening step returns. Selecting the tab has to be a separate step that returns false until the dialog appears, and that depends on `Run` retrying a step that returns false, which I should confirm. Merging the two would break that handshake. Also, the first test that opens "Servers"/"Web port" does not switch tabs at all; its next step inspects the dialog directly. Keeping the two helpers separate lets that test use only `OpenProperties`.

The factories must keep the exact semantics of the inline code. The opening step always returns true after scheduling the click. The tab step returns false on a missing dialog and true after setting the index. `ShowTab` should only select the tab and never read or type into controls, because those controls accept input only after the tab has been shown. The later steps in each test still look up the dialog themselves and stay unchanged. The helpers go near the existing step helpers in the test class, above the first `[Fact]`, and nothing outside the file needs to change.

This is a test-only refactor, so no new assertions are needed. What must hold is that the three affected tests behave as before. The dialog must open for the right folder and check, the right tab must be active before typing starts, and the later checks on refusal messages, tabs and groups must produce the same results. Running the existing suite is the check I need.